The C# port of the Haxe `Std` helpers drifts from Haxe in two places. `parseInt` throws on input Haxe accepts, such as trailing text after the number, a signed hex value or a string with no number at all. `fromCharCode` throws on a lone surrogate half, which Haxe passes through as a single UTF-16 unit. Ported code relies on Haxe behaviour and crashes instead. Both should match Haxe.

Today `parseInt` trims the string, converts anything starting with "0x" or "0X" in base 16, and otherwise calls `int.Parse`. So "12px", "-0x1F", "" or "abc" all throw, where Haxe reads the leading integer or returns null. I'll match the start of the string instead: optional leading whitespace, an optional sign, then either a hex run after 0x/0X or a decimal run. I apply the sign myself so it also works for hex. A C# `int` can't be null, so a string with no leading number gives 0, and the doc comment should say so. Decimal overflow still throws, because `int.Parse` is kept, and `Convert.ToInt32` still throws past eight hex digits. Tests should cover trailing garbage, signed hex, leading spaces and a non-numeric string.

`fromCharCode` uses `Char.ConvertFromUtf32`, which rejects 0xD800–0xDFFF. For values below 0x10000 I cast straight to `char`. That keeps surrogate halves and gives the same result for every other BMP value. Higher values still go through `ConvertFromUtf32`. Callers that call `ConvertFromUtf32` directly, such as the string buffer's `addChar` and the XML `isLetter` check, should route through `fromCharCode`. `isLetter` then needs an explicit `c >= 0` guard, because a negative value would otherwise be cast to a char without an error. A test with a letter above the basic plane, encoded, decoded and pretty-printed, should pin the astral path down.